When category codes, names, descriptions, notes or callout text contain entity text after the data file is loaded, it does not always show up as plain characters. `&quot;` turns into the literal text `&#34;` instead of a double quote. On top of that, in several loaders the unescaping for the NOTE column has no effect, so notes keep `&amp;`, `&lt;` and similar entities. Users see this in the combo boxes and in the placed text, and filters compare against the wrong strings. Every loader should show and store real characters, including double quotes, for all of these fields.

Each loader builds rows for NORVERIO_DATA and CALLOUT_DATA and runs CAT_CODE, CAT_NAME, CAT_DESC, NOTE and CALLOUT_TEXT through a chain of string Replace calls. The chain handles `&amp;`, `&lt;`, `&gt;`, `&quot;` and `&apos;`, in that order. Four of the five mappings give the real character. `&quot;` instead maps to the text `&#34;`, and the comments state this outright. Nothing later decodes `&#34;`, so it stays in the cell and appears on screen.

The NOTE column has a second problem. After the joined note is stored with " | " between lines, this loader calls `ToString().Replace(...)` on the cell and never stores the result. Strings are immutable, so the call does nothing and the note keeps its raw entities. One other loader has the same mistake, written against `NORVERIO["NOTE"]`. A third has the same line against `row["NOTE"]`. One loader already writes the result back into `dr["NOTE"]`, so the correct form already exists. The fix is to assign the result back to the cell in each place.

For `&quot;` I will map to a literal double quote, like the other entities. The repeated chains suggest replacing them all with a framework HTML decoder or one shared helper. I am holding back from that for now. A general decoder would also decode numeric and other named entities, which changes behavior beyond this fix. A helper would touch every loader's structure. Keeping the same inline chain, with one target changed, makes each edit easy to compare with its siblings. The comments that describe the `&#34;` exception need trimming so they stop describing behavior that no longer exists. I leave the replacement order as it is.

The same chain appears in at least four loaders, covering categories, notes and callouts in each. All of them need the same edit, or the combo boxes and placed text will differ depending on which loader ran. Other files in the project probably hold further copies of the chain and still need a look. Text that already contains a literal `&#34;` in the source is not touched by the chain and will still show as-is. Any code downstream that matched on `&#34;`, such as a filter or a comparison, probably needs checking as well.

A test should load a category whose code, name and description contain `&quot;`, and check that the rows hold a real double quote and no `&#34;`. It should load a note with `&lt;` on more than one line and check that NOTE holds `<` joined with " | ". It should also check that NOTE_LINE_COUNT still equals the original line count. Finally, a callout containing `&quot;` and `&apos;` should come out with plain quote characters, and these checks should run for each loader.